The client binding setup for the SF overseas carrier service does not build, because its message security settings are created in a way the framework does not allow. It should build again and keep the same settings: username message credentials and the default algorithm suite.

Right now the binding setup gives binding.Security a new BasicHttpSecurity with Mode None, then replaces Transport with a fresh HttpTransportSecurity and replaces Message with a fresh BasicHttpMessageSecurity built by an object initializer. The Message part is probably where it breaks: on the framework this project targets, BasicHttpMessageSecurity most likely cannot be created from outside System.ServiceModel, and maybe cannot be assigned either. That blocks the new SF order work that uses this binding.

I will not look for another way to build the object. BasicHttpSecurity already holds a Message instance, so I will set ClientCredentialType to UserName and AlgorithmSuite to SecurityAlgorithmSuite.Default on that instance directly. The result is the same, and the Transport line and the sandbox branch stay as they are. Since Mode is None, these message settings probably have no effect on the wire anyway. The key check is that the project builds. A test could build the binding and assert that both message values and Mode None hold.